The comments in this ADT-style message class describe a segment order that the code does not follow. They say SFT is read and written after PDA, that UAC and ARV follow SFT at the end, and that GetER7 writes MSH, EVN, … PDA, SFT, UAC, ARV. In fact the v25 and v26 parse blocks take SFT first, and GetER7 writes SFT straight after MSH. Someone trusting these notes could reorder calls and break round-tripping. The comments should state the real order, SFT and UAC right after MSH and ARV after PDA. Runtime behaviour must stay the same.

The code already behaves consistently, but its prose says otherwise. In ConsumeTextSegments, each version has its own block. The v25 block's first call pops SFT, and the v26 block also starts with SFT. The comment before the v25 block, though, says SFT is read "after PDA, even though it has the lowest attribute position." The class summary repeats that claim with "SFT is read last here for v25." In GetER7, the SFT check sits directly after the MSH add, yet the comment there says SFT is written after PDA. The summary lists MSH, EVN, PID, PD1, PV1, PV2, DB1, OBX, ROL, PDA, SFT, UAC, ARV. The ARV property comment and the GetER7 comment on ARV say it comes after UAC, but in the writer the ARV block follows PDA.

The cause is plain drift. The notes describe an ordering that the statements next to them do not implement. This class warns that reordering the pops changes which text line matches which segment, so a maintainer is meant to trust these comments when editing. A comment that puts SFT at the end invites someone to "fix" the code to match it. That would make a message with SFT after MSH fail to parse its SFT, and it would stop GetER7 output from parsing back the same way.

I could instead move the calls to match the comments, but that is the wrong direction. SFT's HL7Field position is 2, and the real message layout puts SFT and UAC right after MSH. The code already agrees with both of those, so only the text needs to change. The new wording says SFT and UAC come right after MSH and ARV comes after PDA. The GetER7 comment can say the SFT placement matches both the reading order and the attribute position of 2. I will soften the summary's claim about attribute positions to "does not always follow," and drop the SFT example, since SFT now lines up with its attribute.

I also need to look at GetSegmentListForVersion. Its summary claims the list follows the same order ConsumeTextSegments reads, and ConsumeTextSegments tells readers to keep in step with it. I'm not confident the list's order matches the corrected reading order, so I won't keep a promise I haven't checked. I'll remove the order claim from that summary, keep the parts about MSH first, the lists only growing, and a fresh array per call, and point ConsumeTextSegments only at GetER7. I also still need to confirm, while editing, where UAC sits in the writer so the summary's "MSH, SFT, UAC, EVN" is accurate.

The same stale wording appears in sibling message classes. One says SFT is popped "after DG1," and its block headers list SFT and UAC at the end. Another says UAC is read "between SFT and ARV," or lists SFT and UAC after IAM in its writer order. A third says SFT is read "after ROL" and ARV "after UAC." All of these need the same correction so the library tells one consistent story. Where "EVN and PID are read first" is no longer strictly true, the text should add "or right after SFT and UAC where the version has them."

No behaviour changes, so existing tests should pass untouched. To keep this from drifting again, a test should fix the order in place. For v25 and v26 it should parse text with SFT (and UAC for v26) directly after MSH and check that those fields are populated. It should also check that GetER7 output puts SFT on the line after MSH and ARV after PDA, and that this output parses back to the same segments.